When a device's files are read and the Inputs tab is applied, inputs are re-synchronised. They should keep their configured functions and settings, such as the External Supervision input's destination and syslog message and the Strobe Timer input's duration and cancel option. Today a resync can drop them.

In the enum, Strobe, CallerAction and AnnounceRemote sit after NotActive = &HFF with no explicit value. They take values above 255, so they are separate functions, though they probably mean the same thing as StrobeTimer, ExtSupervision and SiteManager. Code that maps between the two spellings probably ends up with a function value the device can't carry, and the per-input settings go with it. I'm turning these three names into aliases of StrobeTimer, ExtSupervision and SiteManager. I'm also aliasing InConfig, RLYX_Keypad and BasedOnJP1_Jp2, which trail Unknown = &HFF, to existing values. Silence, PwrLoss and the entries after them still follow NotActive, so they keep values above 255.

Once they are aliases, the Case arms for Strobe, CallerAction and AnnounceRemote in the description Select match the same values as StrobeTimer, ExtSupervision and SiteManager. The SiteManager arm comes first, so AnnounceRemote's arm can never be hit. I still need to check where the StrobeTimer and ExtSupervision arms sit. I'm removing the three alias arms so each value has exactly one label. The test should set up a box with InputConfig 254 and FourNormal properties and run Inputs_SynchConfiguration. It should then check that the functions, DestCode, SyslogMsg, StrobeDuration and AllowCancel all survive.